The daily event timer script stores the event index it parses from the object's name in a field simply called `num`. That name says nothing about what the value is. It is used to pick the row of event text and to decide which event fires on push, so a vague name makes the script harder to read and maintain. The sibling daily event script has the same problem. Both should use a name that says it is an event identifier, with behaviour unchanged.

Today `Start` parses the first character of the game object's name with `Int32.Parse` and stores the result in `num`. That value then picks `eventText[num,0]` for the first part of the label and `eventText[num,2]` in `CheckTimeToGo` once the daily timer has elapsed. `Push` also passes it to `EventManager.current.ActivateEvent(num,0)`. The field is really the event's identifier, and `num` hides that. I am renaming it to `eventId` everywhere it appears. It is private, so no outside code can reference it and the rename stays inside each class. Unity serialisation is not affected, because the field is private and not marked serialisable.

I am applying the same rename to `DailyEvent`, which duplicates this logic, so the two stay aligned. Merging the two classes is tempting, but it is a larger change than this task calls for. The parsing rule stays exactly as it is: only the first character is read, and a non-digit still throws. The existing comment already documents that. No behaviour changes, so the check is simply that the script compiles and that pressing the button still activates the same event index and shows the same text rows.